Copying a past order into the cart from the orders list fails to open a new shop session once the previous order has been sent, because sending an order ends the session. The copy should open one first, the way adding from the catalogue already does, so the copied cart belongs to a live session.

In the orders grid handler, the code takes the selected row's DataKeys value as myId and then branches on idKoszyka. With no cart, the procedure's returned id becomes the session cart, and 0 means the copy was refused. Nothing in this path checks Session("idSesji"). After an order is sent, that value is probably empty, so the copied cart would be tied to no session. The catalogue's add avoids this by calling ZapiszSesje with idUzytkownika and IP when idSesji is empty, and I want the same behaviour here.

I plan to reuse the master page's ZapiszSesje through CType(Master, Main) and not duplicate the SH_InsertSesja call. That means changing it from Protected to Public on Main. The same guard also belongs in podgladzam's lbKopiuj_Click. It has to run before the idKoszyka branch so both the new-cart and existing-cart paths get a session. A test should copy an order right after sending one and confirm that idSesji is non-empty and the cart is created. A second copy should leave the existing idSesji unchanged.